When an item or product is built from a DTO, its package/tray setting is decided too early. Items without the package-tray option are marked Plate, and items with it are marked PackageAndTray. Items that lack the option should carry no package-tray choice at all. Items that have it should stay undecided until the customer or a later step picks one.

Right now InternalItem sets PackageTray to PackageTrayType.Plate by default in both construction paths: the one that takes itemDto and the one that takes productDto. When any property's Id equals settings.Common.PackageTrayOptionName, it switches to PackageAndTray. Both values claim a concrete choice that nobody has made. Downstream, a missing option and a real plate selection look the same, and items that offer the option start with a preselected answer. I am changing both spots to None by default and Undefined when the option is present. I am keeping the existing property loop rather than restructuring it, so only the meaning of the values changes.

Because None and Undefined are probably new enum members, PackageTrayType has to gain them. Every consumer that switches on PackageTray or compares it to Plate or PackageAndTray needs a look: serialization, UI selection and order submission. Undefined will need an explicit selection step before submitting. Tests should pin both constructors: with no matching property, the result is None; with the option property present, it is Undefined, even if other properties come before it.